The method that fetches the logged-in user's permission set is called `GCUGP`, and nobody reading a call site can tell what it does without opening `UsersM`. It is called all over the app: the receipt header and footer text screens, brand, cloud, premises, sale, purchase order, the dashboard tiles and the main window's drawer. I'd like it to have a name that plainly says it returns the current user's permissions, with every caller updated to match. No permission check should start or stop working as a result.

In this window, every permission-gated action starts with `new UsersM().GCUGP()` and then tests one boolean on the result. `LoadALLHT` and `LoadALLFT` check `ViewPermissionForRHCT` and `ViewPermissionForRFCT` before loading `hlist` or `flist` through `RecieptM().AllRecords` with type 1 or 2. The add, edit, delete and view click handlers for header and footer text check the matching Add, Edit, Delete or View flag in the same way. The code fetches permissions again on each action rather than keeping the set from when the window loaded. The comment in `_editSingleFTRecord_Click` says so, and I'm keeping that.

The only problem is the name. It's unclear what `GCUGP` stands for, and the call sites don't make it obvious. A reader has to look up the definition to learn that it returns the current user's permission object. I'm renaming it to `GetCurrentUserPermissions` so the call reads as what it does. The property names, such as `EditPermissionForRFCT` and `DeletePermissionForBrand`, are already descriptive, so only the method needs attention.

I considered keeping `GCUGP` as a thin alias that forwards to the new name, so callers could move over gradually. Having two names for one thing invites them to drift apart, and every caller is inside this project, so I'm doing a straight rename. I also considered taking the chance to cache the permissions once per window. That would change when a revoked permission takes effect, and the comments in several files explicitly say the check happens on every click. Caching is out of scope. This should be a pure rename with identical behaviour.

The rename reaches well beyond this file. The declaration in `UsersM` has to change, and so does every caller. I know of the premises card's edit handler, the sale list delete, the POS sale add path in the main window, and the purchase order view. There are also the menu pages that collapse `_Shift_MI_`, `_VMS_MI_`, `_Setting_MI_`, `_Premises_MI_`, `_Purchase_MI_`, `_Sale_MI_` and the people tiles, plus the drawer's Settings and Edit Profile buttons and the brand and cloud list pages. Some callers use the fully qualified `Model.UsersM` and others use bare `UsersM`, so a plain text search for `GCUGP` is the right way to find them all. There are probably more callers in files I haven't opened yet, so the search has to cover the whole solution, including any XAML code-behind. Each replacement must keep the exact comparison it had: `== true`, `!= true`, a bare truthiness test, or a negation. Some checks are negated to collapse menu items and others gate actions, so getting one wrong would silently flip visibility or access.

On edge cases, the rename doesn't touch what the method returns or how it behaves if no user is logged in. Whatever it did before, it still does. Code outside the project, such as reflection or a serialized name, could refer to the old method name, but that seems unlikely for a method like this. I'll still search for the old name as a string before finishing.

For verification, the build is the main guard, because any missed caller fails to compile. After that, I'd check that a search for `GCUGP` finds nothing. Behaviour should be pinned by running through a role that lacks, say, `EditPermissionForRFCT` and `ViewPermissionForShift`. The edit footer action should still show the access error, and the Shift tile should still be collapsed. A role with full permissions should still see every tile and complete the add, edit, delete and view flows for header and footer text.